The player-profile data class still relies on the Boo and UnityScript runtime libraries for ordinary string building and array-length checks. This makes the code hard to read, ties a plain C# class to scripting runtimes the project should not need, and blocks dropping those libraries from the build. The class should use only standard C# and Unity APIs. Stored profiles, cleaning rules, default AI tables and debug log text must behave exactly as they do now. Small readability issues in the AI-table builders, such as redundant local copies of parameters, should also be tidied.

Today the class imports Boo.Lang.Runtime and UnityScript.Lang for only two things. Every debug log builds its message by nesting RuntimeServices.op_Addition calls, and every array length check goes through Extensions.get_length, in CleanData, in the SaveData log and in the scaling loops of DefaultAI and BossAI. Both have direct equivalents in the language: string concatenation with + and the Length property of an array. Nothing else in the file appears to depend on those namespaces, so once these calls are replaced the two using directives can go.

The concatenation swap should give the same log text. In C#, + with a string converts an int to its decimal form and a charIndex enum to its name, and a null string becomes empty. That is probably what op_Addition did too, but I can't be fully sure of its null or enum handling. Because these are debug-only messages behind isPlayerDataXDebbuging, a small formatting difference would be tolerable, but I want the wording and order to stay exactly the same. The length checks matter more. CleanData only repairs a row in place when it is non-null and longer than 10 entries. It resets the AI string when FloatArrayParse does not return exactly one value per aiIndex, and the record string when IntArrayParse does not return one value per recIndex. Those comparisons have to stay identical, just reading .Length. One thing needs a look: the debug log in CleanData reads inData.Length before the null check. With debugging on and a null row, that dereference throws. I should confirm how get_length treated null, so I know whether that behavior is unchanged or needs its own fix.

While I'm here, DefaultAI and BossAI copy their parameter into a local (field, and stage) for no reason. I'll rename the parameters to difficulty and stage and compare against them directly. A switch statement is an option the nested if/else ladder suggests, but that reshuffles a lot of lines. The renaming is enough for readability and keeps the fall-through behavior easy to check: any value matching no named level still lands in the final branch, and BossAI stages outside 0 to 8 still leave every value at 0. The (int) 0 casts on the DefaultAI calls are redundant because the literal is already an int, so those go too.

Renaming parameters is only source-breaking for callers that pass them by name, such as inDifficulty: or inStage:. I should search the project for named-argument uses of DefaultAI and BossAI. I also need to check whether any other script still imports Boo.Lang.Runtime or UnityScript.Lang before removing the assembly references from the project. This class alone does not settle that.

Beyond that, nothing else in the class changes. UpdateData, GetData, GetFastData, TransferData and the Default overloads keep their logic, and the scaling loops keep treating index 8 with 2 minus difficultyScale and the other slots with difficultyScale.

A test should pin down the behavior that must survive. CleanData should pad a row longer than 10 entries to the charIndex count and reset a malformed AI or record string, and it should replace null or short rows with Default(). DefaultAI(0) should produce the Medium values, scaled as before. DefaultAI with an unmatched value should produce the last-branch values. BossAI with an out-of-range stage should produce all zeros. A log-capture check with debugging enabled should confirm that the messages for UpdateData and TransferData still read as before.